The same MD5 checksum of a file's text is computed inline in several places, both in this file and twice in MainWindow. The copies could drift, and any mismatch would break checksum comparisons. All of them should come from one shared computation that gives exactly the same string as today.

Right now this code seeks the file stream to the offset from BinaryResources.ReadInt32(1484) and reads the rest as text through a StreamReader. It then builds fileText inline: a fresh MD5 instance hashes the UTF-8 bytes of that text, and BitConverter.ToString turns the digest into hyphenated hex. MainWindow repeats the same expression in the NW branch and in a later branch. Three copies mean three chances to drift, for example if one of them switched to raw bytes or a different encoding.

I want every site to call a single CalculateMD5 that takes the decoded string. It has to keep the exact current semantics: it hashes the text as the StreamReader decoded it, not the raw file bytes, it encodes that text as UTF-8, and it formats the result with BitConverter.ToString. Hashing the raw array might look cleaner, but it would change every stored or compared value. I still need to check where CalculateMD5 is declared and that it is reachable from both classes. Once no code here uses System.Security.Cryptography directly, that using can go. A test should pin CalculateMD5's output for a few known strings, including an empty one and non-ASCII text, against the old inline expression.